The three owner-merge routines on this form carry names that say nothing about what they do. The ID-card merge is called frmGopChuCungCMND2. The name-and-birth-year merge is called frmGopChuCungCMND_AddChu. The name-and-address merge is called frmGopChuCungCMND3. Two of these suggest CMND even though they don't match on it, and the form-style "frm" prefix suggests they are forms. I want each routine named for the criterion it merges on, so that a reader can tell from the button handlers which merge runs. Behaviour must not change.

The form has three private merge routines. Each one is started from a button handler that shows the progress bar, runs the merge, shows a confirmation message and hides the bar. Going by their doc comments, the routines are the ID-card merge (matching non-blank SO_CMND within the same Ma_Xa), the name plus birth-year merge (which also repoints DangKy and MucDichSuDung), and the name plus address merge (Dia_danhO instead of NAM_SINH). Their names are frmGopChuCungCMND2, frmGopChuCungCMND_AddChu and frmGopChuCungCMND3. Those names are misleading. Only the first one actually matches on CMND, and the suffixes 2, _AddChu and 3 say nothing about which merge each one is.

I'll rename them GopChuCungCMND, GopChuCungNamSinh and GopChuCungDiaChi. Each name keeps the existing Vietnamese "GopChuCung…" stem and ends with the field the merge keys on, which matches the wording of the confirmation messages. I'm choosing a rename over extracting a shared helper, even though the comments say the three routines follow the same scan, repoint and cleanup pattern. Merging them would touch the SQL and the risky data-rewriting logic. This change is meant to be purely about readability.

Each routine is private and is called once from this file: the birth-year handler, btnGopChuSD_Click, and the address handler. So the only other edits are those three call sites. The bodies, messages and progress-bar handling stay the same. I should still search the project for any reflection or designer reference to the old names, although as private methods they're unlikely to have any. There's no logic to test. A build plus clicking each button once and confirming the right message appears is enough.